The generated Razor view classes carry many using directives for namespaces they never reference, such as ApplicationInsights tag helpers and several ObreVio DTO, InputOutput, Resources.Education and Objects.Education namespaces. This clutters the views and ties them to packages they don't need. Trim each view down to the imports it actually uses.

Right now this view class opens with a long run of usings. Among them are Microsoft.ApplicationInsights.AspNetCore.TagHelpers, ObreVio.Objects.Domain.Person.DTOs, ObreVio.Objects.InputOutput, ObreVio.Resources.Education and ObreVio.Objects.Education. As far as I can tell, nothing in the body refers to them. They probably came along from shared import blocks, and they keep a dependency on ApplicationInsights alive in views that never call it. I'll drop only those five and leave the rest alone, including the duplicated "using ObreVio;" lines. Removing duplicates is a separate and harmless cleanup, but I want this change to stay narrow.

The same pruning goes across the sibling views: EducationPlans, the Leave EditCanceled view, and the views that pull in _ViewImports.cshtml. Because these usings trace back to _ViewImports.cshtml and the individual .cshtml files, the matching @using lines in those sources probably need to go too. Otherwise the imports come back on the next build.

There is one edge case. A type or extension method might be resolved implicitly through one of these namespaces, for example a tag helper or a resource class. So the real test is that every view still compiles and renders its tag helpers and localized strings as it did before.